The history lookup methods in the web service layer, such as GetDeviceDetailsFromHistory, GetDeviceInterfacesFromHistory and GetAlarmDetailsFromHistory, each copy the cached DTO into a temporary local named result and then return it. This pattern repeats across every getter and adds noise without purpose. It is part of a wider cleanup of similar redundancy elsewhere in the project. The code should read more directly while callers get exactly the same value as before, with no change in behaviour.

Each Get…FromHistory method looks up its key in the matching hashtable field, for example _deviceDetailsHashTable or _alarmDetailsHashTable, and casts the entry to its wrapper type, such as DeviceDetailsHashTable or AlarmDetailsHashTable. It then assigns the wrapper's MDTO property to an object local called result and returns that local. The local is only a pass-through. The method already returns object, so assigning to an object variable first adds no conversion, and returning the property directly is equivalent.

I'll inline the return in all six getters: DeviceDetails, DeviceInterfaces, DeviceSensors, DeviceCounters, DeviceAlarms and AlarmDetails. I'll keep the var hashTable line with its explicit cast. Folding the cast into the return would make a longer expression that is harder to read. Keeping the cast on its own line also leaves the failure points where they are now. A missing key gives null from the hashtable indexer and then a NullReferenceException on the property access. An entry of the wrong type gives an InvalidCastException at the cast. Both happen on the same statements as before, so I'm deliberately not adding null handling here, since that would change behaviour. The Add…ToHistory methods stay as they are.

The same kind of tidy-up is happening in the other files too: inlined Invoke argument arrays, dropped redundant parentheses, and switching directly on size.Width. So this file just follows the pattern. No other code needs to change, because the signatures and return types stay the same. Existing tests, if any, should still pass. A useful test would store a value with each Add…ToHistory method and check that the matching getter returns the same instance for that key.